The continent tests break because the world clock now stops once a player has used no ability for 30 seconds. Both tests let time pass while the character stands idle. The first runs 45*60 frames and expects at least 40 world seconds. The second waits for the offered world-map missions to expire over 6000 world seconds. With an idle character the clock stalls, so the time-based assertions fail. The tests should keep the clock running the way a real player would, and keep checking the same outcomes.

Right now the first test in ContinentTests calls GameDriver.RunFrames( 45 * 60 ) and then asserts that WorldSecondForDateTimePurposes is at least 40. The mission-expiry test sets SimulatedFrameSeconds to 0.5 and calls GameDriver.RunUntil, waiting until none of the offered missions remain available, capped at 2 * 6100 frames. In both tests the character does nothing. Since the clock halts after 30 seconds with no ability used, neither test can reach its target any more.

I don't want to add a test-only switch that keeps the clock running, because the tests should go through the real rule. The cheaper route is to have the character act. HazardAndConditionTests, MissionTests, CombatTests and AchievementStatisticsTests all repeat the same walk to the UnlimitedItemCoffer to pick up the Fire Touch gem. I'll pull that walk into PlayDriver as TakeFireTouchFromTheCoffer. Next to it goes RunWhileCasting, which presses key 1 every 50 frames, closes hints, and runs toward the condition in between. With the passive check `() => false`, RunWhileCasting simply runs the whole frame budget.

Walking to the coffer takes frames, and each frame can advance the clock. So the first test should record the world second before casting and assert that at least 40 seconds pass after that point, not an absolute value. The expiry test keeps its absolute check of 6000 or more plus the check on the count of newly offered missions. Its XML doc should say that casting is what keeps the clock going. HazardAndConditionTests also waits in a chunk for more than 260 world seconds, so it needs RunWhileCasting too.